When a project with effect items is applied, each effect shows up in the scene with its default values. The saved parameters, such as an amount of 3, do not reach the effect's material. Applied projects should restore effect parameters, so a reloaded project looks the way it was saved.

Right now the project-apply path calls ProjectApplier.ApplyProject with the DTO built from _state and then calls SyncSceneMaskOrder. ProjectApplier puts each effect into the scene but does not carry over its parameters dictionary, so the material keeps its defaults. After applying and syncing mask order, I'll go over every EffectItemDto that _state.GetContents(null) returns. For each one I'll look up its ContentEffect through the scene manager. If TryNormalizeParams accepts the stored parameters, I'll call SetParams. Doing this in the API layer lets me reuse the normalisation the content-command path probably uses already, so ProjectApplier doesn't need to learn param handling. If an entry is missing from the scene or its params don't normalise, I skip it quietly.

This makes TryNormalizeParams more important, and it has a precedence bug. The && binds only to the bool check, so an empty key paired with a numeric value passes. That check needs parentheses around all the value tests. The test should apply a project with a masked effect that has "_Amount" = 3, then assert the MeshRenderer's material float is 3. Afterwards it should delete the user effect.